Restoring a site from its export after the site has been deleted should bring everything back: the site itself, its installations, their database rows and their files. Today the export/import test only uninstalls the installation and then imports over a site that still exists, so it never checks a real restore of a deleted site. That path probably also breaks on the web-server side, because an imported site's configuration still carries the server-assigned values it had before. The import should work after a full site deletion, and a test should prove it.

The test ExportAndImportBringBackAnInstallation installs a guestbook on ptexp.site.test and inserts a row. It exports the site with all services, then calls the Uninstall helper, which finds the 'uninstall' postback target on ListInstallations.aspx and posts it. Then it imports and checks the row, config.php and the installations list through the same admin browser. The site never goes away, so the import only refills one installation inside a live site. The case that matters is bringing back a site that was deleted, and that case is not exercised.

I want the test to delete the whole site with isp.DeleteSite(new OUKey("ptexp.site.test"), false) before importing. After that the admin Browser from Install belongs to a site that was deleted and created again, so I won't trust its session for the final check. I'll log in fresh with Open("ptexp") and read ListInstallations.aspx?typeid=1 from there. The test then has no use for the browser Install returns. That leaves the Uninstall helper used only by UninstallingRemovesTheDatabaseAndFiles, so I'll fold its steps into that test: get the list, match the __doPostBack target, post it, and assert the URL is gone from the reloaded list.

On the server side, re-creating a deleted site goes through the w3svc backend's provisioning. It builds a hashtable with Config2Hashtable and passes it by reference to ProvisionW3SVC, then reads config.Index and config.AppPoolId back out of it. For a fresh site those entries are probably unset. For an imported site, though, the config holds the AppPoolId, Index and PreviewURL the old site had. Those belong to the server, not to the export, and passing them back in probably makes the server reuse or clash with stale identifiers.

I'll remove those three keys from the hashtable right before ProvisionW3SVC, with a comment saying the server assigns them. I could instead clear the fields on config before building the hashtable. But removing them from the hashtable keeps the fix to the provisioning call, and the existing read-back of Index and AppPoolId from ht still fills config with the values the server hands out. Removing keys that aren't present does nothing, so ordinary site creation is unaffected. PreviewURL is not read back in that spot. Whether it gets set elsewhere after provisioning still needs a look.

The test should pin down several things after delete-then-import: the entries table again holds "Ann\tHello", config.php exists in the installation's web folder, and a new login to ptexp lists "Guestbook http://www.ptexp.site.test/guestbook". The temp export folder is still cleaned up in the finally block. The uninstall test keeps checking that the database and the folder are gone.